The tests collection that holds TestDetails items does not line up with the update-state event that TestDetails actually exposes. The collection uses a different event name at every point where it hooks or unhooks an item, so it does not build against the current TestDetails. While the names are mismatched, the collection cannot learn when an item's UpdateRequired flag changes. That means edits to a single test never mark the collection as needing an update. I want the collection to listen to the real TestDetails event again, so that unsaved changes in any item reach the owner.

The collection hooks into TestDetails in six places. Reading an element creates a TestDetails and subscribes TestDetails_UpdateStateChanged. The sorted add subscribes only after its duplicate check finds no match, and it subscribes before inserting. InsertAt subscribes after inserting. RemoveAt unsubscribes the removed item. The clear that disposes items unsubscribes each one before disposing it. The plain clear only unhooks the items. Every one of these uses the name UpdateStateChanged. The TestDetails event I need is probably named UpdateStateChangedEvent, and I still need to confirm that in the TestDetails class itself. Meanwhile, the Maintenance classes are settling on UpdateStateChanged for their own events. That is why the name that looks natural here does not match what TestDetails provides.

I could add a forwarding event on TestDetails under the shorter name. I'd rather not, because it adds a second public way to subscribe to the same thing and makes the naming harder to follow. Instead I point all six sites at the same TestDetails event. Subscribe and unsubscribe have to use the identical name. Each one builds a new EventHandler over the same method and target, and delegate equality is what makes the -= calls actually detach. If I miss even one site, that path either won't compile or will leave a handler attached. The duplicate check in the sorted add returns before subscribing, so re-adding an item that is already present still doesn't produce a double subscription.

A test should check four things. Setting UpdateRequired on an item that was added, inserted or read causes the collection to react. After RemoveAt, changing the removed item no longer reaches the collection. After the non-disposing clear, the detached items stay silent and StateChanged still has its listeners. Adding the same item twice notifies the collection only once per change.